The shared user-context enumeration has renamed its dealer member, so this helper class no longer builds against the common library. It needs to follow the new naming so the solution compiles again, while dealer-context users keep exactly the pricing and line-deletion behaviour they have today.

This helper checks the user context in two places. Before pricing, it compares `appObject.User.UserContext` to `UserContexts.Dealer`, and only that context fetches a client licence ID. Every other context prices with ID 0. The post-order delete guard lets a line through when it is a service-configurator line created in the dealer context, or when its line item master is in `newLineItemMasters`. The enumeration has been renamed: Dealer becomes DCP, and elsewhere Manufacturer becomes MCP and None becomes NotApplicable. So `UserContexts.Dealer` no longer resolves here.

I could put a Dealer alias back on the enum. But that keeps two names for one value, and the other callers are being moved to DCP anyway, so I am switching both comparisons to DCP and leaving the logic alone. The comments still say "dealer", which stays accurate in meaning. A build of the whole solution is the main check. A test should also confirm that a DCP-context service line added after ordering can still be deleted, and that other contexts still price with licence ID 0.